The server tests need to check that a device linked to a Premium account has its push token registered with the server, and that the registration goes away when the user logs out. Today there is no such test. The current launch helper runs a fixed list of scenarios and returns only the last result, so a test cannot look at the server's state between launches. The sync-icon test also needs to show that tapping the icon on Home's toolbar starts the sync and animates it. At present the test triggers the sync directly.

At present the server tests launch the app through `Launched(apiUrl, params string[] scenarios)`. It makes a fresh device folder and sets `HERMES_DEVICE_DIR` and `HERMES_API_URL`. It then runs each scenario in turn with `StartTests.InNewProcess` and returns only the last result. That suits a sequence of launches, but it leaves no room to run anything between launches. It also gives no way to pass an argument such as the inviter's account id to a scenario. For the push-token test I need to launch `AcceptInviteWithFacebook` with the account, count the server's installations, launch `LogOut`, and count again.

Adding more parameters to `Launched` would not fit, because the steps in between vary from test to test. I will swap it for a generic `OnAFreshDevice<T>(apiUrl, Func<T> launches)`. It keeps the folder and environment setup and the cleanup in `finally`, and hands control to a delegate. The Apple sign-in test becomes a single-call lambda. The sync test becomes a two-step lambda that discards the `TopPage` result. The new test builds the string "Linked 1 | False 0" from each launch's output and the installation count read after it. Asserting on one string keeps any failure message readable.

The installation count comes from a new `Store(apiUrl)` on the server fixture. It parses the `premium.json` the server saved in its run folder, so it only works for a server started with a Premium user. That is why the test uses `PremiumPhone()` as the inviter. The account id comes from the inviter's active profile. I should confirm that the server writes the store before `InNewProcess` returns. Otherwise the count could lag, and the test would need to wait for it.

The sync test is renamed to `SyncIcon_TappedByAPremiumUser_SyncsAndAnimatesMeanwhile` and now calls the `SignInThenTapSync` scenario. That scenario taps the sync icon's frame instead of calling `SyncClient` directly. The free-user case, where the tap opens the paywall, is covered in the jobs tests. The expected "True, False" stays the same. It pins down that the animation starts while syncing and stops afterwards.